On the personal page, the city picker wheel does not reliably change the player's city. Today, if a player drags the wheel by one row and presses OK, the next city in the list should be saved and shown. Instead, the saved location and the label on the personal card can be wrong or left unchanged. The intended result is that turning the wheel one row up selects the next city, for example from Harbor City to Riverside, and turning it back restores the previous one. This matters because players use this wheel to set where they live, and other social features depend on that location.

I can reach the personal page from the community window through the hall menu's BtnMine. From there, ButtonCity on the personal_normal card opens SelectCityWindow, which has a wheel under Bord/City and a Button_OK. The wheel's row pitch seems to come from RollBorad at about 64.35 units, so a drag of 66 up should land exactly one row further on. The City table's row after Harbor City is probably Riverside. What has to hold is that the server's Roles entry for the player ends up with Location equal to that city name. The LabelCity text on the card must show the same value, so a wheel that snaps to one row but reports a different index cannot pass. The wheel and personal window code, plus the server handler that stores the location, still need checking for where the index gets lost.

The test should do a round trip: drag up 66 to reach Riverside, then drag down 66 to get back to Harbor City. Other social tests expect the player to be in Harbor City, so ending there keeps them passing. If nothing is held yet and the first row is preselected, Harbor City is also the starting point. I wait on the server's state under a lock instead of a fixed delay. After the drag I wait its returned duration plus one, so the wheel has settled before OK is pressed. The test closes the personal window with ButtonBack at the end so the UI is left clean.